The information panel, reached through "More..." on the character sheet, has no automated coverage. Nothing checks that it opens on the Messages tab, that typing filters the message list, that the Identified and Map tabs are reachable with the arrow keys, that M closes the map view, or that the minimap holds a drawn first level. We want tests that drive the game from a new knight through this panel and pin these behaviours down, including that a search matches part of a message and respects case, so later changes can't silently break them.

The test class already drives full game runs from scripted keys, using NewGameTests.NewKnight as the starting point and GameRun to capture output, static fields and method calls. I need a shared prefix that reaches the information panel. Pressing Y opens the sheet. Return only works once the focus is on "More...", so the prefix moves the focus down and back up before Return, then waits a few frames. Both new tests reuse this prefix.

The first test follows the whole path. It opens the panel, types "Amulet", tabs right twice, and presses M. Then it asserts on the rendered text. Before the search, the Messages tab shows the opening hint. With "Amulet" in the field, it shows the intro lines, including the one naming the Amulet of Zaw, with the search field echoed as ">{Amulet}". The Identified tab keeps the same search. The Map tab shows "The Surface" and "100 feet". After M, "Information" should be gone from the last screen. I assert that the intro lines appear with nothing else between the tab bar and the search field, so other lines must be filtered out.

I also want the map checked by value, not only by its text. Minimap.MapKeys should have exactly one entry for a fresh game. The texture for that key should have a fair number of visible pixels; I pick more than 100 as a loose floor so a blank texture fails. The second test types "Knight" and expects the full hint sentence, which contains "Knight", in the last screen. That pins partial matching, and it uses the same case as in the text. I don't assert that lowercase fails to match, because the wanted case rule should be confirmed against the search code first. The exact "[x] Messages  [ ] Identified  [ ] Map  []" header spacing comes from how the tab bar renders, so I should check it against a real run.